The startup tests for turning waiting Tapjoy points into lightning exist as two near-identical tests, one online and one with the service offline. Keeping both copies aligned is tedious. I want one test that covers both cases. The online case should also start with saved tap points, so it checks that those are cleared too, not just left at zero.

Today WaitingPointsBecomeLightningAndMenuLoads sets Tapjoy.points to 25, loads "AutoLogin", runs two frames, and expects the "Menu" level with (25, 0, 0) for Player.lightning, Tapjoy.points and SaveData.tapPoints. AnOfflineServiceSavesAndConvertsNothingAndMenuLoads repeats all of that but also sets Tapjoy.offline and SaveData.tapPoints to 3, and expects (0, 25, 3). The only real differences are the offline flag, the seeded SaveData.tapPoints and the expected tuple. The online test also never seeds SaveData.tapPoints, so its expected 0 there may just be the starting value.

I'm folding both into one xUnit Theory with InlineData rows carrying offline, lightning, left and saved. The shared arrange always sets SaveData.tapPoints to 3. That makes the online row a stronger check: it starts with 3 saved and must end with 0 saved, with lightning exactly 25, not 25 plus the saved 3. The offline row keeps (0, 25, 3) and sets Tapjoy.offline explicitly. The online row therefore sets it to false, so a leftover flag can't affect it, though I still need to check that the base class resets state between cases. No production code changes.